The file-writing helper in FileHelper uses unclear local names: a misspelled stream variable, "filstr" for the path, and a redundant copy of the JSON string. I want these names made readable so the code is easier to maintain, with the write behaviour left exactly as it is.

Right now the method builds a path by joining path, "//" and name into filstr. It copies JsonStr into filcontent for no reason. Then it opens a FileStream with FileMode.Create, wraps it in a StreamWriter named NewWriter, writes the content with WriteLine, and closes and disposes the writer. The behaviour is fine. The problem is only the naming: "filstr", the misspelled "NewStrem", and an alias that adds nothing. This is part of a wider cleanup of names in the project. Other classes are getting the same treatment: ResouceSource, Savekey, OnFous and Temp are being renamed to clearer words.

I'll rename filstr to FilePath and NewStrem to NewStream, and write JsonStr directly. I'm deliberately not touching the "//" separator, the FileMode, or the Close/Dispose pattern. Switching to Path.Combine or a using block would change behaviour or scope, and this is a rename-only pass. Every name I change is a local, so nothing outside the method needs updating. A test should confirm the file is still created or overwritten at the same path, with the JSON followed by a line break.